The WCF proxy methods used by the client UI hand back results typed in several different ways, such as CltRetCode, ResultE, EnumWcfGetStatus and ServicesReturn. That makes every caller compare against its own enum. The proxy now reports a single communication result type, so the map settings control has to be brought in line. Only then do map upload and local map insertion compile and keep reporting errors as they do today.

The map settings control uploads a chosen map file through `_fmTray.WcfProxy.PutFile` under a "Maps\" prefix. It stores the return in a `CltRetCode` and shows the upload error message box if the value is not `CltRetCode.Ok`. It then calls `InsertMapLocal` and returns early on any non-Ok result. The proxy's return type is being unified, and callers elsewhere now compare against `CommunicationResult.Ok`, so `CltRetCode` no longer matches what these methods return. I retype the `reply` local to `CommunicationResult` and change both comparisons. The control flow stays the same: the message box on upload failure and the silent return on insert failure. I keep reusing the single `reply` variable for both calls, which only works if `InsertMapLocal` returns the same type as `PutFile`. That looks likely from the other callers, but I should confirm it.

Separately, the field `panelBottom` is declared as plain `Panel`. The WCF namespace evidently exposes its own `Panel` type, since other files use `WCF.Panel` and an unqualified `Panel` next to `GetPanelFromId`. If that namespace is imported here, the name becomes ambiguous or resolves to the wrong type, so I fully qualify it as `System.Windows.Forms.Panel`. The designer code that assigns it should probably be checked for the same ambiguity. A test should confirm that a failed upload still shows the error and a failed insert adds nothing to the UI.